The shop tests don't get their code tables the way the game does. The shop table is pulled straight out of the test server's state and fed to the extractor, bypassing the game's own request, save and version handling. The code-data tests reach into the extractor's private load flags by reflection, delete saved files by hand, and assume the stored code data version is 1. They pass or fail depending on what earlier tests loaded. The shop tests should run against tables that were really requested and saved, and the code-data behaviour should be checked in a way that holds in any test order.

Right now `Start()` in the shop tests calls `TheGame.Start()`, syncs the server time, and then hands the seed's "1107" entry from `TheGame.Server.State["CodeData"]` directly to `DM.CodeDataExtractor.ExtractShopItemData`. Its comment admits the reason: the loading scene normally does this extraction and isn't part of the test. So the shop table these tests use never went through `HttpNetMgr`, never got saved and never faced a version check. The private `LoadCodeData` helper has the same weakness. `Play.LoadCodeData` currently extracts four tables straight from server state, and the helper then asks for the bundle table over the network. Whichever test runs first decides what is already loaded.

The root cause is that a loaded table is never asked for again, and the saved files outlive single tests. To get a first-start request, `BuildingAndBundleCodeDataAreRequestedSavedAndExtracted` has to flip `IsBuildingDataLoad` back to false by reflection and delete `BuildingCodeData.bytes`. It then asserts `ConfigData.CodeDataVersion` is 1, which only holds while nobody changes the server's version. I'm changing `Play.LoadCodeData` so it bumps the server's `CodeDataVersion` and requests the format table and then the eleven others, the shop's among them, through the real network manager. Every test then gets freshly requested tables, and saved ones are refused under the new version. With that in place `Start()` just calls `Play.LoadCodeData()`. It keeps the server-time request, and the direct shop extraction goes away. I considered keeping the extraction and adding only the request, but that would leave two paths for the same table.

A true first start can't be faked inside this process without the reflection hack. So the building test moves to a separate code-data test class that starts another game on a fresh temporary data folder. There, "asked once, then read from file" can be observed without touching private flags, and the version assertion gets replaced by one that follows the server's value. What remains here is the bundle table.

For the bundle test, `Play.LoadCodeData()` runs first, so the bundle table is unloaded, unsaved, or under an old version. I fold the ResCode and the count of new requests since the start into one number. The first load should give 1: ResCode 0 and one request. A second load should still give 1, meaning no new request. After I delete the saved `BundleInfoCodeData.bytes`, the next load should give 2, one more request. Finally `IsBundleInfoDataLoad` should be true. One edge case is that `Directory.GetFiles(...)[0]` assumes the file was saved somewhere under `persistentDataPath`. That is part of what the test pins down.

`PlayerScreenTests` and any other caller that extracted tables by hand should go through `Play.LoadCodeData` too. Callers that read the seed's tables should read a copy, not the server state that `LoadCodeData` now overwrites. Tests that rely on the old per-table extraction probably still need a look.